In the recorder's settings page, clearing a hotkey with its close icon shows "None" and saves an empty value. But if the user then presses Escape in that hotkey box, the old combination probably comes back on screen, even though it was cleared. This affects the start/stop, pause/resume and screenshot hotkeys. A cleared hotkey should keep showing "None", should stay inactive and should stay empty in the saved config. Separately, the folder pickers used to choose the storage location should release their resources once the user has made a choice.

Today each clear handler sets its text box to the localized "None", hides its close image, calls Unregister on the matching model (HotkeyModel, PauseResumeRecord or ScreenshotsHotkeyModel), writes an empty string to the setting and calls SaveConfig. Unregister stops the system hotkey. It probably leaves the model's key and modifiers as they were, though. My guess is that the Escape path in the hotkey box rebuilds its text from the model's current key. If so, Escape brings back the cleared combination, and the box no longer matches the empty saved value.

The fix I want is to make the model itself hold "no key". The model already has a Change method. Calling Change(Keys.None, Modifiers.None) on it clears the stored key, so anything that reads the key afterwards sees none. This beats patching the Escape handler to check the empty setting string, because any other code that reads the model also gets the right state. I still need to confirm two things in the model: that Change unregisters the previous binding, and that it does not try to register a None key (or that it handles a failed registration quietly). Otherwise the old hotkey could keep firing, or clearing could throw. The null-conditional call stays, for the case where a model was never created. The empty-string setting and SaveConfig stay as they are, so the stored form and the "None" display through the language handler do not change. I will update the summary comment on the first clear handler to say that Escape now shows "None" too.

While I am in this file, the two folder pickers, tbChange_MouseLeftButtonDown and tbChange_Click, create a WinForms FolderBrowserDialog and never dispose of it. A using declaration on each one releases the dialog when the method returns, including on the early return when SelectedPath is blank. The project must support C# 8 using declarations.

A test should clear each of the three hotkeys and check several things: the box shows "None", pressing Escape still shows "None", the combination no longer triggers its action, and the saved setting is empty. After a restart the setting should still show "None". Choosing and cancelling a folder should behave as before.